The receivables list shows blank cells in most of its data columns. The company, receivable number, due date, business type, total amount, arrived amount, receipt plan, remark and record date columns stay empty even when the query returns rows and the total and metric labels are correct. The same kind of mismatch also leaves some expiry-service columns empty. Every column should show the matching value from its row. For example, the company column should show that row's company name, so staff can actually read and check the receivables the filters return.

WebText is a static class of small methods that each return a string. Most of them return their own name through nameof, so Db() returns "Db", Dfafx() returns "Dfafx", Jcwk() returns "Jcwk", and so on. Only Empty() is different: it returns an empty string, which the list sends as "no filter". Some of these methods serve as the data property names for the receivables grid columns. When a column is bound to a property name like "Dueaj" or "Ywqxr", ReceivableRow has no member with that name, so the binding finds nothing and the cell stays blank. That matches what users see: the rows arrive and the count and total labels are right, but the columns are empty.

The cause is the mismatch between these returned strings and the actual ReceivableRow members. By reading each column's meaning, I can pair them up: ArrivedField is ReceivedAmount, Db is CompanyName, Dfafx is Id (used as the receivable number prefix and as the row's Id), Dueaj is DueDate, Exojz is BusinessType, Jcwk is TotalAmount under the summary's total title, Ydhub is SettledAmount for the receipt plan, Yheph is Remarks, and Ywqxr is RecordDate, the date column after the status. The method names themselves are unclear, so I will put a short comment on each one naming the member it binds to.

One option is to change every call site to use nameof(ReceivableRow.X) directly. Another is to rename ReceivableRow's members to match the keys. Renaming the row members would spread odd names into the model and into whatever fills it. Rewriting the call sites would touch every page that builds these columns. Changing only the returned values keeps the central table as the single place these strings come from and leaves the callers alone. The cost is that the strings are now literals, not nameof, so a future rename of a ReceivableRow member will not be caught by the compiler. The comments at least say which member each one tracks.

I still need to check whether any of these nine keys is also used for something other than a binding property, such as header text, a lookup key or a filter value. Db and Exojz are tied to the customer and business filters, which list these same values, so I need to confirm that the filter code reads them as row member names. If any key is also shown as a label, changing its value would change that label too. Dfafx returning "Id" also needs a check wherever it is used as a prefix.

The expiry services page has the same problem with literal names. Its columns name "ApplyTime" and "PublicSalesperson", while the row exposes ApplicationDate and ManagerName. Both the column definitions and the formatting check in the cell-format handler must use the new names, or the date formatting will stop matching.

A test should load the receivables page, run a query that returns rows, and then check cell values against the bound row. In particular, the cell under the company column header, WebText.Yhffa(), should equal that row's CompanyName for every row. Similar checks per column would lock down the other pairings, and the existing count and total assertions should keep passing.